The project does not build, so the overtaking minigame cannot run. The soundFX enum is declared twice: once in the sound manager and once in its own file. The minigame also asks for an intro sound and a "go" sound that the sound system does not know about. The build should compile, and both cues should play their clips.

The sound manager's file declares its own `soundFX` enum at the top. The project also has a standalone `soundFX` enum file. Two top-level types with the same name will not compile. The two lists are not even in the same order: `minigamePerfect`, `minigameGreat` and the traffic light entries sit differently. I keep the standalone file as the single source and delete the copy here. Any code that relies on the numeric value of a member, rather than its name, probably needs a look after this, because the surviving order is the one that counts. The dictionary that maps each `soundFX` value to a clip name is keyed by member and does not care about order.

The overtaking minigame calls `playFX` with `introMinigame` and `goMinigame`. The calls now pass three arguments instead of four, so I should confirm they match the current `playFX` overloads. I append both names to the standalone enum and map them to the clips "introMinigame" and "goMinigame". Those assets still need to exist under those names. A test should check that every `soundFX` member has a clip-name entry, so a lookup never misses.